In the editor panel, the read-only state of the text area is decided by the wrong input kind. The content is meant to be editable only when the editor is opened for configuration, and read-only for every other input. Today the check compares against a different enum value. This needs to be tied to the configuration input. The editor set drop-down and the keyword search box on the toolbar also need to build against the updated toolbar helper signatures.

Where the editor loads content, it sets azc.IsReadOnly to true whenever input differs from EditorInputs.editable. The intended rule is that only the configuration input may be edited, so the comparison should be against EditorInputs.Config. Probably the EditorInputs enum is being reshaped elsewhere, with the lowercase editable member dropped or renamed, so this line has to follow it. Before relying on that, I still need to check the other places that compare against EditorInputs, and confirm that Config is the only input whose content should be editable. Every other input, including any new ones, will now come up read-only. ClearHistory and UpdateContorols still run after the flag is set, so undo history and toolbar state follow the new mode.

The toolbar helpers NewToolBarDropDownButton and NewToolBarComboBox now take one more argument. For EditorSetButton and SearchBox I pass null, which should keep their current behaviour. I still need to check in ToolStripTool what null means for that parameter, most likely no icon or no handler. A test should load content with the Config input and find the text area writable, then load any other input and find it read-only. It should also confirm that the editor set menu and the search box still build and respond.